When a chart's legend sits to the right of the plot area, the exported content model reports its position as Custom instead of Right. Legends placed below, above or left are recognised correctly. Right-hand legends should be reported as Right too, so consumers get a meaningful position for a very common layout.

In ContentModelExporter, when both chartBounds and legendBounds are present, the code infers a LegendPosition by comparing rectangles. A legend whose Top is at or below the chart's Bottom counts as Bottom. One whose Bottom is at or above the chart's Top counts as Top. One whose Right is at or before the chart's Left counts as Left. Nothing else is checked, so a legend entirely to the right keeps whatever position was set earlier. The comment suggests that is Custom. The fix is simply the missing symmetric branch: lb.Left >= cb.Right maps to Right.

I put it last so the existing priority stays as it is. A legend that is both below and right of the chart still counts as Bottom, matching how below-and-left resolves today. Because the comparison is inclusive, a legend touching the chart's right edge counts as Right. A legend that overlaps the chart in both axes still falls through, and the comment needs updating to say that. Tests should cover a strictly right legend giving Right, a below-right legend giving Bottom, and an overlapping legend staying Custom.